The code that computes the second leg of ProjectileLShape copies _dirLeg1 into a throwaway local before rotating it. Across the projectile, weapon and enemy-movement code there are similar redundant locals and casts, and some names are unclear. Tidy this so the code reads directly, without changing any behaviour.

In ProjectileLShape the rotation turns _dirLeg1 by a signed angle. The sign comes from _turnDir, and the size comes from _cornerAngleDeg converted to radians. The result is normalized into _dirLeg2. Before the rotation, _dirLeg1 is copied into a local baseDir. The copy adds nothing: it is read only in the rotation formula, and _dirLeg1 is not written between the copy and its use. Reading _dirLeg1 directly should give identical components. Probably _dirLeg1 is a Vector2, so the copy is by value anyway.

I am doing the same kind of cleanup in the related files. In RangedWeaponBehavior I drop the muzzle local, and in EnemyMovement the maxAccel alias. In ProjectileBase I remove a redundant Vector2 cast. In ProjectileSinusoidal I give the step and offset vectors clearer names and assign the position in one line. Nothing here should change results. A test should pin down that _dirLeg2 is unchanged for both turn directions and a few values of _cornerAngleDeg.